Paging in the BLOCOX_CONTROLE_GERA_XML search is wrong when a business filter is active. The filter only narrows the rows already on the requested page. Pages come back short or empty while matching rows still exist further on. Paging should apply to the filtered result.

Today the search builds the projection into BlocoxControleGeraXml, with TipoArquivo, TabelaRep and FiltroRep. It chains Skip(skip).Take(take) right onto that projection. Only then does it call SetBlocoxControleGeraXmlBusinessFilter and OnSearching. Any Where the business filter composes onto the query therefore runs against a single page. A page can hold fewer than take rows, or none, even though later pages still have matches.

The fix is to drop the Skip/Take from the projection. I let SetBlocoxControleGeraXmlBusinessFilter act on the full query, then apply Skip and Take, and leave OnSearching after paging on the paged query, as it is now. That matches how I'm reordering the sibling search methods elsewhere in the project. Moving OnSearching before paging too would change what its handlers see, so I keep it where it is.

A test should use a filter that excludes some rows. It should check that each page holds exactly take matching rows until the data runs out.